The level tutorials in the bubble shooter have no end-to-end test, and two of them misbehave. The booster tutorial that should appear when a level starts waits for the level info popup to close, so it comes too late or not at all. The "few bubbles left" tutorial depends on a fixed queue threshold and does not fire reliably. Each tutorial should show at its trigger, lock input to what it teaches, close and complete correctly, and never return once done. A test should pin all of this down.

Right now `WaitThenOpen` holds a tutorial back while the popup service is transitioning or any popup is active, so that tutorials never stack. For a tutorial whose open condition is `START`, the active popup is the level info, which is exactly what it has to sit on, so the booster tutorial is kept back until that popup closes. I'll let a `START` tutorial ignore an active popup but still wait out transitions. Stacking stays blocked for every other condition. The queue's `BubbleCountChangeEvent` reports a `hasBeenLow` flag based on a serialized `m_lowCount` of 5. It is false until and including the first time the count drops to 5 or below. That bakes a threshold into the queue that the tutorial side can't tune. Instead I'll track the fewest count seen so far and report whether the queue has already held this few before. The listener probably decides what counts as "few", and that still needs a look.

To close a tutorial the test must tap the screen without hitting a button, so the host needs a `touch` command: a press and release at the screen centre. The usage text gets it too.

The test should play through the flow. Level 1 opens the aim tutorial with input locked to `OTHER`. The first shot brings the swap tutorial, and a touch closes it. After that, `FTUE_Swap` is completed but `FTUE_Aim` is not, since it is kept until a win. Replaying level 1 shows aim again, but swap does not follow the shot. Level 2 shows the few-bubbles text after two shots. Level 5 shows the cover tutorial. With `highestLevelCompletedIndex` set to 6 and saved, starting level 4 shows the booster tutorial with input locked to `BOOST`, and tapping `queueExtendButton` closes it.